The new-medium and edit-medium forms handle the same data but do not stay in step. Each form saves, loads and fills its combos in its own way, so a fix made in one form is easily missed in the other. The devas adjunct field is the clearest case. Its combo and label are named after Nordalor, while the data they hold is the devas adjunct. Both forms should save, read and populate every field, including this one, in exactly the same way. Then they cannot drift apart again.

This designer file builds the Centúria panel for the new-medium form. One of its controls is the combo `cbBoxAdjNordalor`. It is a drop-down list with three fixed items: "Inexistente" and two "Adj … Koatay 108 Mestre" entries. Next to it is `lblAdjNordalor`, whose text is "Adj Nordalor:". The edit form's designer has the same pair under the same names, but without items. So that form probably fills the combo some other way. The file also imports `PrireTro.src.dao` and `PrireTro.src.comuns`. Once data access moves into shared code, the designer probably no longer needs them.

The plan is to take what the two forms do alike and put it in one shared place. That covers the column each data control maps to, the combo lists, saving, loading and the photo. The shared code finds controls by name. Its table pairs each column with a control name and a label name, and uses a slash where the new form's control is named differently. Keeping `cbBoxAdjNordalor` in that table would work, but it would leave the one row where the control name doesn't match its column, `adj_devas`. Both forms already use the same name for this control. So I'd rather rename it to `cbBoxAdjDevas`, and the label to `lblAdjDevas`, in both designers. That way the table needs no slash alias here and the names say what they hold.

The lookup goes by name, so the `Name` string assigned in the designer has to change along with the field reference. A field renamed without its `Name` would make the shared lookup miss the control without any error. The `Controls.Add` calls on `panelCenturia` need the new names as well. The field declarations must change too. The new code-behind for the new form already lists `lblAdjDevas`, and `cbBoxAdjDevas` has to be declared there as well. Any remaining handler or query that still mentions the old names needs a search, in both forms. Location, size and tab indices stay as they are. Their tab indices already differ between the two forms (7 against 54 for the combo), and this change doesn't touch layout.

The visible label text stays "Adj Nordalor:" in both forms. Only the identifiers change in this step. Whether the caption should read otherwise is a separate question. The new form's fixed item list also stays for now. If the shared code fills this combo from the database, it has to clear or replace those items rather than append to them. Otherwise the new form would show duplicates that the edit form doesn't have. I still need to check that in the shared fill routine.

A test should open each form and confirm that the shared lookup finds a combo named `cbBoxAdjDevas` and a label named `lblAdjDevas`. It should save a medium with a chosen adjunct and check that the value lands in `adj_devas`. Reopening that medium in the edit form should select the same entry. Finally, the combo should offer the same list in both forms.